Attribute parameter values can't be read back correctly after they are written. The reader decodes attribute and parameter names in a different string format than the writer uses. Reading should accept exactly what the writer produces, so saved parameter values round-trip intact.

ReadAttributeParameterValues reads a count, then for each entry reads the attribute name and the parameter name with BinaryReader.ReadString before reading the value type. Its own doc comment says it parallels ReadValueData but uses ReadString instead of ReadUTF8String. That only works if the writer emits .NET's 7-bit length-prefixed format. The updated comment ties the names to WriteAttributeParameterValues's encoding, which probably means that writer produces the ReadUTF8String layout, and I should confirm that. With mismatched length prefixes, the reader consumes the wrong number of bytes. Every field after that, starting with the AttributeValueType int, comes out garbage.

The simplest fix is to read both names with ReadUTF8String, the same as ReadValueData, and to update the comment to match. The alternative, changing the writer, would make the two methods diverge further. A round-trip test should write several entries whose names include non-ASCII characters and values of each type, then read them back and check that the names, types and values match.